Caption button appearances that are restored from serialized data (for example a saved or designer-persisted layout) do not notify their owner when they are later edited. So changes to those buttons never reach OnSubObjectPropChanged and are not reflected or persisted. Loaded appearances should behave like freshly created ones.

Today the SubObjectPropChangeHandler is hooked up only in the lazy-creation path: when an appearance for a menuId is missing, a new CaptionButtonAppearances is built, the handler is attached, and it is stored in ButtonAppearancesCache. The deserialization constructor fills buttonAppearancesCache directly from the serialized entries in its switch loop. Nothing subscribes to those entries, so edits to a loaded button fire SubObjectPropChanged into nothing. The existing comment even says the handler is attached "only here", which is exactly the gap.

I will subscribe at the end of the deserialization constructor, after the loop has finished populating the cache. I iterate the field buttonAppearancesCache rather than the ButtonAppearancesCache property, so an empty layout does not force a cache to be created. I skip both a null cache and null values. OnDispose already detaches the handler, and I still need to check that it covers these loaded entries too. I also update the comment to name both attach points. A test should deserialize a layout, change a loaded button appearance, and confirm that OnSubObjectPropChanged fires, once only.